The anvil's hammer and tool slots do not behave correctly: they are wired before the anvil has loaded its block's items, so they can work from the wrong state. Separately, recipe book categories appear in whatever order the file system returns, which varies between machines. Both should be dependable and ordered.

In this PlayScene setup, Bind is handed hub.invAnvil itself along with the anvil storage, the repair slot and the repair item slot. That means the slots are bound on the anvil's root. As I understand it, the anvil loads its block's items on its first OnEnable, and binding on the root probably makes the slots act before that load has happened. Binding on the anvil's "Slots" child, found through MenuScene.Child, should push the binding past that first OnEnable. I'll leave a comment saying so, because the ordering is not obvious. I still need to confirm that the child is named "Slots" in the hierarchy.

For the recipe books, the files inside each category folder are already sorted with System.Array.Sort, but the folders from Directory.GetDirectories are not. I'll sort the categories the same way so the book order is stable. Tests should check the anvil repair through taps on a block, and that the category order stays the same from one run to the next.